The test suite leaves traces on the machine that runs it. Admin and CMS tests write registry options below Software\dorrador in the local machine hive, and the admin tests edit the shared wfAdminSettings.xml, but nothing takes these back afterwards. Each test should remove what it wrote so repeated runs and developer machines stay clean.

Today the CMS test's Finally block only writes an empty "Inhouse" value back into the Options key of the application. The key itself stays, and so do its parents below the registry root. AdminTests write options under their own app name and never clean up at all. I want one shared helper on CoreFixture that both test classes can call. It deletes the whole subtree below RegistryFunctions.gsRegistryRoot plus the key, without throwing if the key is missing. Then it walks up the path and deletes each parent only while that parent exists and has no subkeys and no values. That way it never removes keys that belong to a real installation.

The loop stops at the first parent that is missing or still in use. AdminTests also need to implement IDisposable. They should snapshot the settings file bytes in the constructor, then restore them on Dispose. If no file existed before, Dispose deletes the file, and deletes its folder too when the folder is left empty. The settings path becomes a field. A test should check that after Dispose no key is left for msApp.